When the part database cannot be loaded, the program shows an error box and then tries again with no limit. If the problem persists, the user gets stuck in an endless series of error boxes. The user should be able to choose between retrying and giving up, and giving up should leave the existing table untouched.

Right now, when the fill fails, the catch block in LoadPartDatabase shows an OK-only "Database Error" box, closes MyConn, and calls LoadPartDatabase(DatabaseDir) again unconditionally. The existing comment already admits the problem: a fill that keeps failing produces a box on every failure and recurses forever. I could cap the number of retries with a counter, but that needs a state variable and a number I have no good way to choose. Letting the user decide is simpler. I'll switch the box to RetryCancel, keep the MyConn.Close() in place, and only recurse when the answer is Retry. Cancel just falls through, so the table stays as it was.

For a test, I can rename the Parts table so that loading fails. A timer then answers the error box with Cancel, falling back to the first button if the box has no Cancel. It also restores the table when a second box appears, so the old behaviour ends instead of hanging. The assertion is that exactly one box was shown.